The personal-billing tariff form reads its settings in two different ways. It uses Properties.Settings.Default for the grid copy option and a u alias that points at the Settings class for the uppercase mode, while other forms in the project reach configuration through other aliases. Please have this form read both values through the project's common u entry point, so that settings access is consistent and the form builds against that single access point.

Right now the form aliases u to Beltatra.FACT.Properties.Settings. It passes Properties.Settings.Default.AdminGrdiCopiar into both grid tools, NacGt for the national lines and UrbGt for the urban lines. In Cntrls it sets Ct.Mayuscula from u.Default.MayusculasTodo. Other forms are being moved onto a shared Beltatra.FACT.u. In those forms, u.c carries configuration (for example u.c.Configuracion.CaracteresPermitidosParaCrearCodigos) and u.s carries MayusculasTodo. This form should follow the same pattern. Otherwise it keeps its own path into Settings, and that path may no longer line up with the rest.

I will repoint the alias to Beltatra.FACT.u and read AdminGrdiCopiar from u.c in both Ini calls. The uppercase mode comes from u.s.MayusculasTodo, as the Cobros and urban-duplicate forms do. I am keeping the alias name u rather than adding a using static, because the urban-duplicate form uses u.c and u.s explicitly. I need to check that u.c actually exposes AdminGrdiCopiar with the same type the grid tools' Ini expects. I also need to check that u.s.MayusculasTodo has the type Ct.Mayuscula takes. A test should confirm that both grids still get the same copy setting and that uppercase behaviour in the controls is unchanged.